The capture test setup where Unit Seven attacks Ada's lone flagship in the fifth month is no longer reliable. Now that commanders can use strategies on an enemy fleet within 4 cells, the Vex Directorate commanders can target Ada as she approaches over the months. Their strategies can knock her off the expected path or state before the attack this scenario depends on. The setup should still put Ada beside Unit Seven at (78, 35) in the fifth month and have her attacked in that month's AI turn, with no earlier enemy strategy getting in the way.

Today AttackedByUnitSeven calls CustomCampaign(5) with Ada's default strategy and declares war on faction 2. Each month it picks, from Ada's move points, a cell beside Unit Seven if it can, otherwise the one nearest to him. It moves her there, rests her, and ends the month, except in the last month. The route ignores the other Vex fleets. Strategies now reach an enemy fleet within 4 cells, as the new out-of-range test in the war tests shows, so the Vex commanders can probably use theirs on Ada while she closes in. That makes where she ends up, and whether the attack happens, depend on AI choices.

I'll keep her outside the reach while month is below 4. I gather every cell within 4 of each faction 2 fleet with GetCircle and drop those cells from her move points before the existing ordering runs. I still need to check what the third GetCircle argument means, and whether the filter can leave no candidates, because First would then throw. In the fifth month the filter is off, and she has to stay beside Unit Seven without being pushed around. So I give her strategy 20 in the commander editor, the same way AdaReady picks a strategy by its index in the skill list. She uses it instead of resting, which holds her ground. That choice opens a confirmation dialogue, so I answer okButton and read on through the result before the position check. Giving her a standing order would be the other way, but the strategy reuses the existing editor path and keeps her action deterministic.

The test should still pin Ada at (78, 35) before the month ends. After that it should keep the existing check that Unit Seven attacks in that month's AI turn.